The HP slider in PlayerHP casts both PlayerInfo.Hp and PlayerInfo.Hpmax to float, which adds clutter. The same kind of redundant casts and parentheses appear in the ground check and the scene-loading code. The code should read cleanly while the HP bar fraction stays exactly the same.

In Start and Update, PlayerHP sets the slider value to Hp divided by Hpmax, with both operands cast to float. Casting the left operand is enough. Once one side of a division is float, C# promotes the other side and does floating-point division, so the second cast does nothing. I keep the cast on Hp. If both were dropped and the fields are integers, as the casts suggest, the division would truncate and the bar would only ever read 0 or 1. The text line already concatenates the raw values, so it stays as it is.

Nearby code has the same kind of noise: a bool cast on OverlapCircle's result plus a stray semicolon, and extra parentheses around GameManager.level. I tidy those up in the same pass. A check should confirm that the slider still shows fractional values, such as half HP giving 0.5.